Nothing in the tests covers the energy discount flow from the scene browser. A player who has seen the discount tutorial and has too little energy for a scene can tap the discount button in the browser. That tap should open the discount popup over the browser. Watching the video from that popup should halve the energy a scene costs. Without a test, a regression in this monetised path could slip by unnoticed. I want an end-to-end test that drives the real UI through the whole flow and checks the discounted cost.

The flow starts from a state set up through the save service. Scene 002-01 is unlocked, the tutorial service's energy discount state is set to HasSeenTutorial, and current energy is 5. The video ads need to be running the way the game start sets them up. So I call PreInit on IVideoAdsService and execute InitVideoAdsAndDependenciesCommnd. That command name looks misspelled, but it is the name in the project, so I use it as it is. After that I load the loading screen and HUD with the existing helper, open the browser with OpenSceneBrowserFromIslandCommand, and wait until the SceneBrowserController's root is active.

I tap real UI elements instead of calling the discount service directly, because the point is to check the wiring. First I tap the EnergyDiscountView button on the browser root and wait for EnergyDiscountPopupController's root to become active. Then I tap its WatchButton. The wait after the watch uses a frame budget of 300, larger than the 100 used for the UI waits, since the ad completes asynchronously.

The test should pin two things. AreScenesDiscounted must become true. GetEnergyPerScene must then return 5, which is probably half the normal cost. Setting energy to 5 before the watch matches "too little for a scene", and it means the player can afford exactly one discounted scene. Whether the browser stays underneath the popup is not asserted. I only check that the popup becomes active while the browser is open.